The test base class gives scenario tests no way to put an extra animal into the player's party. Tests that need Snake, Bear or another companion present have to rebuild that setup each time. I want a shared way to add a named animal at a chosen position, set up the same way the game does it, so party-related tests stay short and consistent.

The abstract Play base currently offers frame stepping and the Enter and Exit helpers, which send OnTriggerEnter2D and OnTriggerExit2D to a zone for a given object's Collider2D. Nothing in it can spawn a party member. In the game, AddSnake and BearZoneDoor add animals, and they probably instantiate a prefab and parent it under "Player Manager". A test that wants an extra party member would otherwise have to copy that by hand. I'll add a protected static helper next to Enter and Exit. It takes an animal name and a position, builds the prefab through Engine.Prefab(Levels.Animal(name, null, "Player")), instantiates it with no rotation, parents it to Find("Player Manager"), and returns the object. That lets a test pass it straight to Enter or Exit.

Calling AddSnake or the door logic directly would drag in their state flags and conditions. Tests want the bare join without those side effects. The helper assumes a level is loaded and that "Player Manager" exists, so it has to run after Load. A test should check that the returned animal sits under Player Manager at the given position and that a zone reacts when it enters.